The clash-marking method that labels four-cornered objects is hard to follow. Its local variables and the helpers it calls have opaque short names such as num, pa2objObject, distXY, _d, _mi and _text, so a reader cannot tell what each one does without opening it. Nearby parts of the Robot API code are being given descriptive names. This method and its helpers should read the same way. Behaviour must stay exactly as it is: the same objects rejected, the same branch chosen, and the same lines drawn into the model.

LookForClash fetches the object by number and counts its definition points. It returns false unless there are exactly four. It then reads the four corners from the 1-based collection, measures width from p1 to p2 and height from p2 to p3 with distXY, and picks a width or a height branch. Each branch builds a text point and two line segments, calls _text, and draws the two lines. The width branch draws them with _d and the height branch with _mi. Among the helpers, _mi only forwards to _d, _d creates a two-point polyline through FreeNumber, and _text has an empty body because the host model has no text object.

Nothing here is broken. The problem is that the names say nothing. pa2objObject is the Robot object being marked, num is its point count, distXY is a plan distance, _d draws a line, _mi draws a mark line, and _text is the label call. The comments already have to explain these names, which is a sign that the names are not doing their job. I will rename them to robotObject, pointCount, PlanDistance, DrawLine, DrawMarkLine and DrawLabel. I will leave punktyElementu alone for now, because renaming it does not help the helper names and nearby files keep similar names.

The code suggests an obvious alternative: fold _mi into _d, since it is a pure pass-through. I am not doing that. The comments treat the two as distinct: the width branch uses one and the height branch uses the other. Keeping DrawMarkLine as its own method keeps that seam in place, so the two kinds of line can be drawn differently later without touching the branches. For the same reason I am leaving alone the difference in argument order between the branches' label calls. The width branch passes size then surcharge, and the height branch passes surcharge then size. DrawLabel does nothing at the moment, so the order has no visible effect. Still, a rename is not the place to decide which order is right.

The comments that name the old helpers have to change with the code. The one in the width branch says the height branch draws with _mi instead of _d. The summary on the line-drawing helper says _mi draws the same way. Both should use the new names. Otherwise the comments point at methods that no longer exist. The helpers are private. Because the class may be split across partial files, I still need to search the project for any other use of _d, _mi, _text or distXY before I rename them. The public signature of LookForClash stays the same, so outside callers are unaffected.

Edge cases are only those the current code already has. A count other than four still returns false before any point is read. PlanDistance keeps the same formula, which ignores Z. Both branches still return true after drawing two polylines. The Z values used for the end points are not touched.

A test should fix behaviour rather than names. An object with a point count other than four should return false and create no polylines. For corners (0,5), (4,5), (4,0), which the comment says give width 4 and height 5, the width branch should be taken. It should create exactly two polylines, and the label call should write nothing. A matching case for the height branch should also produce two polylines. Running these before and after the rename shows that nothing changed.